Late-bound calls through the host break when the chosen overload needs an argument conversion and also has trailing optional parameters that the caller leaves out. For example, calling Opt with 3.0 should pick the Integer overload, convert 3.0 to 3 and use the default for b. An argument that fits no overload should come back as a MissingMethodException in the error out-parameter, not some other failure.

The coercion step in _Binder sizes its types array by params.Length and fills it from args(i). The conversion loop then walks every ParameterInfo and writes args(i). Both assume args is as long as params. When the caller leaves out trailing optional parameters, args is shorter, so indexing past its end fails. A conversion-requiring candidate such as Opt(Integer, Optional Integer) with a Double argument therefore cannot bind, even though it is the only reasonable match.

I will size types by args.Length and convert only the given arguments, pairing args(i) with params(i).ParameterType. The omitted optional parameters are left for whatever fills in defaults later. I could instead pad args with defaults here, but that would change the array the caller sees and mix default handling into coercion. CoerceTypes now receives fewer types than params. It probably already skips trailing optionals, but I need to check that it accepts a shorter array and still rejects a missing required parameter. The test should cover three things. Opt(3.0) should return "o:3,5". A Version argument should yield Nothing, with a MissingMethodException in ex. Substring(1.0, 2.0) should still convert both doubles when no optional parameters are involved.